The form's visibility notification is carried by its own event plus an override that re-raises the framework's visible-changed notification by hand. That is duplicate plumbing for the same signal. Subscribers should keep getting the same notifications with less code to maintain.

Right now VisibilityChanged is a field-like event, and the class overrides OnVisibleChanged. The override calls the base, then copies the delegate and invokes it with the form as sender and the same EventArgs. That makes it a pure echo of VisibleChanged, with no filtering and no extra data. I'd rather make VisibilityChanged a custom event whose add and remove accessors forward to this.VisibleChanged, and drop the override entirely. Subscribers still receive the form as sender and the framework's EventArgs. Removing a handler works because the same delegate instance is passed through.

One subtle difference is ordering. Before, VisibilityChanged handlers ran after every VisibleChanged handler. Now they run interleaved with them, in subscription order. That probably doesn't matter, but callers still need a look. An event with accessors can't be invoked directly, so I need to check that nothing else in the class raises VisibilityChanged itself. A test should check that showing or hiding the form notifies a subscriber exactly once, and that after unsubscribing it gets nothing.